The save routines that copy in-memory property values onto table rows decide whether to write each column by calling two comparison helpers, `jq` and `jp`. One takes integer values and the other takes strings. The names say nothing about what the helpers do, so anyone reading these long runs of guarded assignments has to look up each helper to follow the logic. Every such call site, including the user logging settings, should use one descriptive, type-neutral name. Save behaviour, including which columns get written and how the changed flag is reported, must stay exactly the same.

The method `lt` copies a block of logging preferences onto an `IUsers` row, covering Log_CSCases, Log_Emails, Save_Email_To_Documents and on through Call_Time and Auto_Result_Dial. Each column is guarded by a call to `jq(current, newValue, ref changed)`, and the column is assigned only when that call returns true. The same pattern appears wherever rows are filled: misc rows, opportunity steps and activities, email profiles and currencies. In those places `jp` plays the same role for string columns. Comments at those sites say the setter runs only when the comparer reports a difference, and that the ref flag lets callers skip Update when nothing changed.

The logic is fine. The trouble is that `jq` and `jp` are opaque, and a reader has to remember which one handles ints and which handles strings. I want one name, `FieldPublicEqual`, overloaded for integer and string arguments. Then the call sites read the same whatever the column type, and the choice between int and string comes from the argument types, not from whoever writes the call. The other route would be two descriptive names, one per type. That keeps the split the current code already has, but it brings back the burden of matching the name to the type. One overloaded name removes that burden.

The semantics have to carry over exactly. Every caller treats a true result as "assign this column" and relies on the ref bool being updated as a side effect. The new overloads must return true in the same cases the old helpers did and must touch the flag in the same way. The name reads like an equality test, but the call sites keep using true as the trigger for assignment. So I must not invert anything, either in the bodies or at the call sites. This pass is a rename. It is not a change in behaviour.

Overload resolution is where this could quietly go wrong. The misc code assigns `misc.Table_Id=(int) Table_Id.m_iValue`, which suggests `m_iValue` may not be a plain int in every case. Some columns may also be typed differently from the value they are compared against. When the helper name told the two apart, the compiler simply converted. With one overloaded name, a mismatched numeric type could become ambiguous, or could bind to an overload I did not intend. The literal 0 and 1 passed for `misc.Private` should resolve cleanly to the int overload. The string calls include conditional expressions for Enroll_Date and Expiry_Date and calls through `User.kt`, and those expressions are strings, so they should bind to the string overload. Still, I need to compile every converted site and check for warnings. `jn`, which compares doubles for Cost, is out of scope for now. Those calls keep the old helper, and folding them into the same name can come later if a double overload is added.

The change reaches many more files than `lt`, because every row-filling routine uses these helpers. I have to find all remaining `jq` and `jp` calls and convert them together. The old helpers stay only if something still needs them, so leftover references need a look. In `lt` the comment about Call_Time being the same column that `ls` reads is unaffected.

Tests should cover each overload. A differing int and a differing string should return true and set the flag. Equal values should give whatever result and flag state the old helpers produced, and the test should pin that down. A test should also run `lt` with a mix of changed and unchanged settings and assert which columns were written and the final value of `changed`. The result should match what the old helpers gave for the same inputs.